In the main window, the File menu's Logout and Exit items and the Help menu's About item do nothing when clicked. Logout should return the user to the login screen, Exit should end the program, and About should show the about box. Without this, the only way to sign off or quit is to close the window.

The designer code gives the logout, exit and about menu items a Name and a Text. None of them has a Click handler, so choosing them has no effect. Main probably runs as a modal dialog that Login opens. The code-behind has to set DialogResult on Main, and Login decides from that result what to do next. Login shows itself again for any result except Cancel, and it ends the program on Cancel. So Logout sets OK and Exit sets Cancel. That keeps the flow decision inside Login. Calling Application.Exit from Main would skip Login's cleanup. About opens an AboutBox modally inside a using block so it gets disposed.

In the designer I wire each Click to a new handler, placed beside each item's existing properties. Tests should pin down three things: after Logout the login form is visible again, after Exit the login form is disposed, and Main's title shows the clinic and the user's display name.